The static fields TIME_SPAN_FORMAT and DEFAULT_MAX_ATTEMPT_COUNT on MessagingSettings are not actually used when the settings are loaded. initializeParametersFromConfig repeats the "mm:ss.fff" literal in every duration read and hard-codes 2147483647 as the max_attempts fallback. Changing either static field therefore has no effect, and the doc comments have to warn about this. I want config loading to take both values from those fields, so each has one source of truth, and the comments to describe the fields plainly. Behaviour with the current values must stay exactly the same.

At present initializeParametersFromConfig reads a series of duration settings through RawDynamicConfigExtensions.getTimeSpan and tryGetTimeSpan. Every one of those calls passes the string literal "mm:ss.fff". The reads are for max_lockout, unathorized_timeout, grace_period, approximate_session_timeout and the six websockets timeouts and intervals. When tryGetInt fails for "messaging:max_attempts", the method assigns 2147483647 directly to _maxAttemptCount. The class also declares TIME_SPAN_FORMAT and DEFAULT_MAX_ATTEMPT_COUNT, which the static constructor sets to those same values, but nothing in this method reads them.

The problem is duplication. The doc comments admit that editing TIME_SPAN_FORMAT alone does not change how durations are parsed, and that DEFAULT_MAX_ATTEMPT_COUNT only happens to match the fallback. That is a trap for anyone tuning these values. The fix I'm choosing is to point every call site at the static fields, using the fully qualified lorvinor.messaging.MessagingSettings.TIME_SPAN_FORMAT and lorvinor.messaging.MessagingSettings.DEFAULT_MAX_ATTEMPT_COUNT to match the file's existing qualification style.

I considered deleting the static fields and keeping the literals, but the fields are public statics and other code may refer to them. That still needs a look, so removing them is the riskier option. I also considered a local variable holding the format, but that would only move the duplication into the method rather than tie it to the declared constant.

For edge cases, the static constructor runs before any instance exists, as its comment states. The fields are therefore assigned before initializeParametersFromConfig can run on an instance, and the values seen at runtime are identical to the old literals. The fields are not readonly, though. If some other code reassigns them, parsing and the max_attempts fallback now follow that assignment. That is the intended coupling, but it is a behavioural difference worth knowing about. Some fallbacks stay hard-coded: the grace_period fallback of 15000, the session timeout fallback of 1800000, and the low-level debug default. This task covers only the two values that already have named fields, so those fallbacks are out of scope.

The doc comments also need updating. TIME_SPAN_FORMAT's comment should say that initializeParametersFromConfig parses durations with it, without the warning. DEFAULT_MAX_ATTEMPT_COUNT's comment should say the method uses it when "messaging:max_attempts" is absent. The static constructor's comment should describe the field as the fallback itself rather than something that matches it. The inline comment about int.MaxValue meaning attempts are uncapped stays accurate. No other files should need edits.

A test should build MessagingSettings against a config that has no "messaging:max_attempts" and check that _maxAttemptCount equals 2147483647, which is DEFAULT_MAX_ATTEMPT_COUNT. A second check should supply durations in mm:ss.fff form and confirm that values such as the connect timeout and max_lockout parse the same as before. Ideally a third test would temporarily change TIME_SPAN_FORMAT, show that parsing follows it, and then restore the field so other tests are unaffected.